Messages sent with an HBCI security file (RDH/RAH) currently go to the bank unsigned and unencrypted, just like anonymous messages. Banks reject orders sent this way, so accounts that use a key file are unusable for anything beyond fetching the bank keys. Once the user's keys are loaded, these messages should be signed with the user's signing key. When the bank's encryption key is known, they should also be encrypted. The signature ID must keep counting across sessions. Anonymous dialogs, chip cards and key files that are not loaded should keep working unsigned as before.

Right now `MibelixNachrichtDatei.Inhalt` numbers the segments from 2 and simply concatenates them between header and trailer. The class comment even admits that signing and encryption with the security medium are not included. So a dialog over a key file sends every order as if it were anonymous. The PIN/TAN message class already wraps its segments. It also knows whether a dialog is anonymous through a private `IstAnonym` property, which looks for an HKIDN with customer ID 9999999999.

The file message needs the same anonymity check, so I move `IstAnonym` up into the base `MibelixNachricht` as protected. I don't want a second copy. The message also needs access to the keys. It doesn't own a medium, so I give it a settable `SecMed` property. The dialog fills it just before `GetBytes`, and only for non-PIN/TAN DISK access. It uses the same medium that later decrypts the reply, rather than having the message open the file itself. Chip cards never get a `SecMed`, so they stay on the old unsigned path. That path also covers a missing `Zugang`, an anonymous dialog, or `SecMed.Disk.SicherGeladen()` being false. Keeping the old branch intact for those cases matters, because fetching the bank keys runs through it.

For the signed case I build HNSHK as segment 2 with the profile from `Zugang.Verfahren` ('-' turned into ':'). It carries a random control reference, the customer system ID (falling back to "0"), the current `SignaturID`, and the key name with the user's key number and version. The user ID falls back to the customer ID when no user ID is set. The business segments are then numbered from 3. The signature covers HNSHK plus the segments and goes into HNSHA, whose number comes after the segments; the trailer takes the number after that. The .NET RSA class doesn't offer PSS here, so the PSS encoding with SHA-256 and MGF1 has to live in the crypt helper next to the existing raw RSA code. I increment `SignaturID` after signing. The dialog then has to persist it through `HbciConfigFile.SetSignaturID`, otherwise the next session would reuse IDs. That write should only happen when a medium was actually used and a user ID exists.

Encryption is optional. If `BankCrypt.PublicKey` is null, for example before the bank keys are stored, I return the signed body unencrypted. Otherwise I draw a random session key: 32 bytes for AES-256 when the profile starts with RAH, else 16 bytes for two-key Triple-DES. I encrypt the signed body in CBC with a zero IV. The session key is wrapped with the bank's public key using PKCS#1 (`Encrypt(..., false)`), with the exponent defaulting to 65537 when none is stored. The result is emitted as HNVSK 998 and HNVSD 999. The symmetric part should be the exact inverse of the existing `Symmetrisch` decryption: zero padding with a final count byte, which matches ANSI X9.23.

Edge cases I want to respect: escaping BLZ, user ID and system ID in the header strings; the two-digit algorithm code differing between AES and DES; and the binary fields being length-prefixed with `@n@` and carried through `HbciEncoding` byte-for-byte. Whether the bank accepts the exact element order in HNSHK and HNVSK still needs a check against the spec for each profile version.

Tests should pin down several things. A PSS signature from `SignierePss` should verify with the matching public key under the standard PSS/SHA-256 rules. `Verschluessele` followed by the existing decryption should round-trip for both key lengths. An anonymous message, or one without `SecMed`, should produce the same unsigned content as before. A signed message should number HNSHK 2, the segments from 3 and HNSHA next, and should advance `SignaturID` by one.